Two spots in the dedicated-server addon's mob-handling code are harder to read than they should be, with no behaviour problem behind them. The building-forecast check uses an inner loop counter that looks like a typo of the outer one. The mob idle gate compares `combat` against `false`, which reads like a three-state (nullable) check. I want both spots to say plainly what they mean so later edits to this timing-sensitive logic don't misread them. Forecast results, arming, holding and idle settle timing must all stay exactly as they are.

The forecast routine walks the colliders it gathered around a mob. For each static target that is a priority or random target, it loops over `forecast.Abilities` to see whether an enemy-facing ability that is off cooldown can reach the target's closest point and faces its center. That inner loop uses `i2` while the outer loop uses `i`. The inner counter indexes both `forecast.Abilities` and `node.Mob.Cooldowns`, so anyone changing this code has to keep the two counters apart in their head. I'll rename the inner counter to `index`. It's a local rename with no shadowing issue: `i` stays in scope and unchanged, and `index` isn't used elsewhere in that block. The cooldown lookup and the range-squared and facing tests stay the same.

The second spot is the hold-or-drop gate in the mob idle check. The unarmed branch says `combat!=false`. The same statement then uses `combat` directly in `if(combat||mob.Looping||...)`, and C# only allows `||` on `bool`. So `combat` has to be a plain bool there, and `combat!=false` is just `combat`. Written the long way it suggests a nullable "unknown" state that doesn't exist. That is exactly the kind of hint that gets someone to "fix" the idle handoff wrongly. I'm writing it as `combat&&!mob.IdleHandoffObserved`. I'm not changing the operator precedence or adding parentheses. The condition keeps the grouping it already has: the armed clause, or the unarmed-in-combat-without-observed-handoff clause.

Other approaches exist, such as pulling the ability check into a helper or restructuring the whole gate. I'm not taking them, because that would touch timing logic (the 0.5 s, 0.1 s and 0.02 s windows) that the comments describe carefully. A pure readability pass should leave semantics obviously untouched. Nothing else in the file needs to change, since neither name leaves its local scope. If `combat` were ever turned into a nullable, the `||` in the same statement would stop compiling, so that case would surface at build time rather than quietly.

Tests should pin down that behaviour is identical. A mob with an off-cooldown enemy ability in range and facing a priority building still forecasts true. One still on cooldown for that ability index does not. An unarmed mob in combat without an observed idle handoff is still held with `retry` set false. Once combat ends and the 0.1 s window passes, the arm drops and the idle settle timing applies as before.